The microphone that a character can hold keeps its two voice players in fields called ac1 and ac2. Nothing in those names says which one is the male voice and which is the female one, so anyone reading the accept, drag or visibility logic has to trace back to the start-up code to find out. The character drag handler is also misspelled as HandleOnCharDrageded. I'd like this class to read clearly: the voice players should be named for the voice they hold, and the drag handler spelled correctly. How the mic plays, stops and follows the character must not change.

Right now Start creates two looping AudioControllers through SoundManager.Instance.Init: ac1 from the male clip and ac2 from the female clip. After that only the names ac1 and ac2 appear. When a character is accepted, the code checks CharType and calls ac1.Play() for TEENGIRL or TEENBOY and ac2.Play() otherwise. Removal and discard stop both. The drag handler moves both to the character's x and y at the camera's z. OnVisible either re-parents both to the mic or detaches them. You can't tell which voice is which without scrolling back to Start, and the header comment has to say "the first" and "the second" to make up for it.

The fix is a rename. ac1 becomes maleVoice and ac2 becomes femaleVoice, matching the male and female clips each is built from. HandleOnCharDrageded becomes HandleOnCharDragged. I'll also reword the Start comment to talk about the male and female voice instead of first and second. I'm not using a single array or a lookup keyed by character type, even though the two fields are always handled together. That would change the structure and how the Play branches read, and the goal here is readable names with identical behaviour. Both fields are private and not marked for serialization, so renaming them shouldn't disturb any scene or prefab data. The public male and female clip fields keep their names.

The drag handler needs care. It is subscribed to charPc.OnMouseDrag when a character is accepted, and unsubscribed in the remove path. Both sites have to use the new name. A mismatch here would fail to compile rather than quietly leave a stale subscription, so at least the build guards it. The handler is referenced directly, not invoked by string, so nothing else in this class depends on the old spelling.

While renaming I notice a few things that I'm deliberately not touching. The accept branch sends TEENGIRL to the male voice. The comment in Start now spells that out, and it deserves a separate look, because the other mic script routes BOY and TEENBOY to its male loop instead. OnVisible's two inner branches do exactly the same re-parenting. And the remove path still assumes an earlier character accept has set charPc. Changing any of these belongs to a behaviour change, not a rename.

Sibling scripts get the same treatment. The standing mic's voices become femaleVoice and maleVoice. The cart's riding loop becomes rideSound. The other sound-follows-character script renames its drag handler, its menu handler and its delayed reset. That last one is called through Invoke with a string, so the string literal has to change along with the method name. Otherwise the call only fails at run time, not at build time.

For verification, the important thing is that nothing observable changes. Dropping a teen character onto the mic should start the male clip, and any other character should start the female clip. Dragging the character should move both audio objects to its x and y at the camera's z. Hiding and showing the character should detach and then re-parent the audio objects. Removing or discarding the mic should stop both voices. A check worth adding is that repeated accept-and-remove cycles don't stack drag subscriptions. That confirms the renamed handler is added and removed symmetrically.